Install All gets stuck or misbehaves in two ways. First, when the file grid is rebuilt, each file's click subscription is added again and bound to whichever button existed at build time. A file can then fire several times, or click a stale button. Second, when a download or install fails during Install All, the sequence waits forever for the failed file to report completion, so the remaining files never run. Every file should be triggered exactly once through its current button, and a failure should let the sequence move on.

Right now, when the grid is built, each InstallFile gets a lambda on Click that calls Button_Click with the button captured in that loop iteration. This inline lambda can't be unsubscribed, because no reference to it is kept. If the grid is rebuilt for the same InstallFile objects, the handlers pile up and each one points at an old button. I'm replacing the lambda with a named handler, InstallFile_Click, that reads the sender's InstallButton at call time. I remove it before adding it, so repeated builds leave exactly one subscription and always use the current button. I'm keeping the InstallButton assignment just before the subscription so the handler finds it.

The hang comes from _event. The Install All loop probably waits on _event between files when _wait is true. Several error paths never signal it: the catch in the local-file branch, the download-completed catch, the e.Error branch, and the generic "Error while downloading file" branch. When one of these hits, the waiter blocks forever. I'll call _event.Set() on each of these paths. In the download-completed catch I'll also reset _downloadStatus to false, so a failed attempt doesn't leave the flag set for the next file. I'm also guarding every Set, including the existing ones on the download-only paths, with _wait. A single manual click then doesn't leave the event signalled, which would let a later Install All wait fall through at once. RunInstaller's own completion handling still needs a look to confirm it signals the same way.

Tests should check two things. Building the grid twice and firing a file's Click invokes Button_Click once, with the newest button. During Install All, a forced download error or missing-file error lets the loop go on to the next file, and single-file clicks leave the event unsignalled.